The local flag that decides whether extra clearance is added under the player inventory is named `right`. It is actually true when the player toolbar sits outside with a horizontal side, meaning it hangs below the inventory, not to its right. The misleading name makes the container-drop logic hard to follow and easy to break. The flag should be renamed to say what it checks. Behaviour must stay exactly the same.

In the method that sets up `_containerGapRect`, the clearance starts at 10 and grows by 15 when a boolean is true and at least one player button is enabled. That boolean holds when `PlayerToolbarPlacement` is `Outside` and `PlayerInventoryToolbarSide` is not vertical according to `ToolbarLayout.IsVertical`. A non-vertical outside toolbar sits above or below the grid, most likely below, which is why the container window needs to move down. So the condition is about the toolbar being outside and horizontal. Calling it `right` suggests a side placement, which is the opposite case.

I'll rename it `toolbarOutsideBelow` and update its single use in the clearance check. I'm leaving the condition, the null guards, the `playerButtons` computation and the clearance values untouched, so the worked example in the comment (a drop of 55) stays valid. Nothing else depends on this local. No new test is needed beyond confirming that the drop amounts stay the same for each combination of toolbar placement, toolbar side and button settings.